Two admin pages under the enrollment menu have no automated tests. One is the supervisor-application vote summary: you pick a degree committee, supervisor type and year, it lists applicants, and it prints a summary. The other is doctoral-supervisor application fee entry: you record each applicant's fee and account, then print the fee list. Both feed printed documents the committees rely on, so a silent break would go unnoticed. Each needs an end-to-end test that pins down which applicants appear, how a bad fee amount is rejected, that saved values persist, and what the printed pages contain.

The existing enrollment tests drive the admin site through the `Admin()` browser helper. They seed rows with `Site.Sql`, post forms, and assert on HTML fragments. The menu at `leftmenu.aspx?ma=18` probably already links to `Enrollment/dssbhzbjpPrint.aspx` and `Enrollment/bdsqjflr.aspx`. Nothing exercises these two pages yet. I add tests only and change no page code, so every assertion must match what the pages render today. Anything I'm unsure of, such as exact cell order, I will check against the page markup before relying on it.

For the vote summary I seed a committee `E9F1` in `xk_xwh` with `qybz` '1' and map it to college `E9X` through `xw_fwh_yx`. I name the college in `py_xs` and add two master's-supervisor applicants in `xk_ssdssqb_jbxx`. The first has `pzzt` null and vote counts 7 and '1'. The second has `pzzt` '1', meaning already approved. I post `DegreeProgramDropDown`, `SupervisorTypeDropDown` = 硕士 and `YearDropDown` = 2093 with `cmdQuery.x`. Then I assert the unapproved applicant's row appears with both counts. The approved one must be absent, because listing only unapproved applicants is the key filter. Next, `$cmdRefresh` should emit `window.open('dssbhzbjpPrint1.aspx')`. The print page should carry the 2093年度硕导申请表决汇总表 heading and a numbered row starting at 1.

For the fee page I seed two doctoral applicants in `xk_bsdssqb_jbxx`. One has `status` '1' and the other '0' (not submitted). After querying year 2092 through `drpnd`, only the submitted one should be listed, with a row number. The grid text boxes get names like `dgData$ctlNN$txtje`, and the index depends on the grid's layout. Hard-coding `ctl02` would be brittle, so I pull the amount box name out of the HTML with a regex and derive the account box name by swapping `txtje` for `txtzzzh`. I still need to confirm `System.Text.RegularExpressions` is imported in this file.

The edge cases I want pinned are these. A non-numeric amount must produce 请输入正确的数值金额数值!, and a valid amount with an account must produce 保存成功!. To prove the save persisted rather than just echoing the posted form, I query again and check that the account value is rendered back into the input. The print button `$cmdprint` should open `bdsqjfmdprint.aspx`. That page should show the 2092年博导申请交费名单 heading and a row with the number, id, name, major, account and the amount prefix 300. I match only the prefix because the amount's decimal formatting is uncertain.

Isolation matters because these tests share a database with the rest of the suite. I prefix every id and name with E9 and use far-future years 2092 and 2093. That way other tests' data cannot leak into the filtered lists, and these rows cannot disturb theirs. Each test uses its own year, so the two do not overlap either.

I considered testing the query logic below the page instead. But the behavior people depend on is the rendered grid and the printed sheet, including the session hand-off from the list page to the print page. Driving the real pages covers that path in one go and matches how the neighbouring tests are written.